The scan tab setup code no longer builds against the reworked tab view model, so the scan tabs cannot get their measurement-type icons. The tab icon should again be picked from each tab's measurement type, with the existing jig/indirect-jaw distinction kept, so users keep seeing the right icons.

When the scan tabs are built, the code applies the button template and then asks ActivityGUIElements.IconProvider.TabIconFromMeasurementType for an icon. It passes viewModel.MeasurementType and a flag that is true when the current job type is PlasticJig or IndirectJaw. The view model the tabs use now appears to be ViewUI instead of TabVM. Its MeasurementType is probably no longer typed as MeasurementDescription.MeasurementType, so the call stops compiling.

I could add an overload to the icon provider or change its signature. But that provider lives in a shared GUI library and may have other callers, so the smallest fix is an explicit cast to MeasurementDescription.MeasurementType here. The risk is that an enum cast checks nothing. If the view model's values are not numbered the same way as MeasurementDescription.MeasurementType, tabs silently get the wrong icon, or none when HasValue is false. I still need to confirm the two definitions line up. A test should check that every measurement type, with and without the jig flag, resolves to the expected icon path.